The protocol parameter classes are full of casts that do nothing. Integer literals are compared against unsigned parameters through casts like (uint)0, and lengths that are already int are cast back to int before Substring. This noise makes the parsing and macro code harder to read and review. The casts should go throughout the protocol classes, with behaviour exactly as it is now.

In GetEPAMacroString the sub-block check compares subBlockNumber against (uint)0. A plain 0 literal gets the same implicit conversion to uint, so the cast adds nothing. The payload parsing does the same kind of thing. stringLen already comes from Convert.ToInt32 on NAME_CREATE_NML and NAME_CREATE_MSGL, yet it is cast to int again when it goes into Substring for NAME_CREATE_NM and NAME_CREATE_MSG. Dropping these casts changes no semantics. The comparison still promotes to uint, and Substring still gets an int, so the same out-of-range exception comes up when the payload is too short. The Trim('\0') and the offset advance stay as they are.

The same cleanup applies to the sibling parameter classes. That covers the (ushort) and (uint) casts on sub-block checks and case labels, the (int) casts on fixed widths such as 128 and 129, and the (uint) casts on MaxParameterSize arguments. Before I remove an (int) on positionInPayload or a (uint) on a MaxParameterSize value, I still need to confirm that variable's declared type, because a cast there might do real work. If positionInPayload is not already int, the call won't compile without it. A test should parse a known payload and produce macro strings for a few sub-block and parameter pairs, before and after, and assert the results are identical. It should also check that a short payload still throws ArgumentOutOfRangeException.